Several scene-variable fields in the generated Malachi hotel class have two-letter names such as ek, el, em through ey, and fa through ff, and the matching Paris library class has the same problem. Nothing in the name says which scene sequence the field holds, so anyone reading flow code that uses them has to find the initializer line to learn what they point at. Each field should have a readable name that follows the sceneVar_ pattern of its neighbours and shows which sequence it refers to. Runtime behaviour must stay the same.

Right now each short field, for example ek or em, is filled at initialization by a FindSceneBehaviorObject lookup on a sequence name that a descriptively named field also looks up. ek resolves "Cairo_MalachiHotel_DestroyPistol", the same name sceneVar_Cairo_MalachiHotel_DestroyPistol uses. em, en, eo, ep, ex and ey all resolve "Global_AutoWalkOnly". Apart from the lookup string itself, the comments next to those lookups are the only thing that ties a short name to its sequence, and they have to list names like "em, en, eo, ep, ex and ey" just to be understood.

I'm naming each field after the sequence it looks up and adding a numeric suffix to keep it apart from the first field bound to that name. The first holder keeps the bare name, so the second becomes _2, and later ones count up in declaration order. For Global_AutoWalkOnly that produces sceneVar_Global_AutoWalkOnly_2 through _7, which fits the existing comment's count of seven fields for one name. The rest follow the same rule: ew becomes sceneVar_Global_SwitchToMainCam_2 and fa becomes _3; fe and ff become sceneVar_Cairo_MalachiHotel_TeleportMalachiForDay_2 and _3; fd becomes sceneVar_Global_FadeOutAndBackIn_2; fb becomes sceneVar_Cairo_HostelRoom_SwitchMusic_2. I'm reading each target from its initializer line and not guessing from position, because neighbouring fields don't always share a sequence. er sits beside ShowGunInteraction fields but belongs to HideSuitcaseInteraction.

One alternative the code suggests is to merge every duplicate into its base field, since both hold whatever the lookup returns for one name. I'm not doing that. The fields are declared and assigned separately, and flow code probably reads or writes them one by one. Merging them would alter structure, not only names. The other alternative is to keep the short names and add more comments. That is what the code does now, and it is exactly what makes it hard to read.

Edge cases: a new name must not clash with a field that already exists in the same class. The _2 and _3 names need a check against each class's declarations, though a clash would surface as a compile error. The suffixes only need to be unique within a class, so it is fine that the Paris class also has sceneVar_Global_AutoWalkOnly_2 and sceneVar_Global_SwitchToMainCam_2. These are public fields on a class that looks like a Unity component. It still needs a look whether any of them are serialized with scene data, because a rename could drop stored values. Since they are assigned at initialization by lookup, that is probably not an issue, but I want to confirm it.

Other places have to change together: every assignment in the initializer, every reader in flow code, and the comments that list the old short names. The Paris class gets the same treatment for pg through po. Its doc comment currently says short names are kept exactly as they are because other code may bind to them. That warning is the reason I have to search the whole project for each old identifier, including anything that refers to fields by string, and then fix or remove that comment so it no longer contradicts the new names.

A test should build each context and check, by reflection, that every renamed field resolves to the same object as its base field. For example, sceneVar_Global_AutoWalkOnly_2 through _7 should all equal sceneVar_Global_AutoWalkOnly after initialization. It should also assert that no two-letter Sequence fields remain on these classes, so a later regeneration can't quietly bring the short names back.